When planting with the cultivator grid, the extra plants stop one set of materials too early. A player who holds exactly enough seeds for N extra plants gets fewer than N. Every set in the inventory should be usable, so material is not left over and wasted.

The loop over `Cells(player, origin, plant)` skips cells that fail `CanPlant`. Before each extra placement it checks `HaveMaterial(player, piece, 2)` unless `free` is set. If that check fails, it sets `shortOfMaterial` and breaks. The existing comment says each extra plant needs two full sets, so the loop stops while one set is still left. Given that, asking for two sets per extra plant always holds back one set. The last full set in the inventory is never spent.

The fix is to require one set, so the check becomes `HaveMaterial(player, piece, 1)`. I keep the early `break` as it is, because the behaviour of stopping entirely, even on later cells, is intended. I still need to check whether `PlacePiece`, or code elsewhere, consumes the material for each extra plant. If nothing does, lowering the threshold would only let plants be placed for free. A test should give the player exactly k sets after the main plant and expect exactly k extra plants, with `shortOfMaterial` set only when cells remain unplanted.